The wait screen calls the network manager and the LAN sniffer through members with unclear two-letter names such as cv, cw, cl, nj, nk, na and nl. Nobody can tell from the call site which one stops the server, which one leaves matchmaking, or what value goes after the colon in the "MY IP" label. The networking classes now expose these operations and values under descriptive names, and the wait screen should use them. Its behaviour must stay exactly the same: the same IP label, LAN player counts, back and play flows, and player-info RPC.

Right now scriptWaitScreenManager builds its "MY IP = …" label by appending scriptNetworkManager.cv after the external IP. It reports player counts to the LAN sniffer with scriptLANSniffer.cl, using Network.connections.Length + 1 and Network.maxConnections + 1. On the back button it calls nj, then nk and, in local mode, na before loading the host scene. On play it calls nl, and it sends scriptNetworkManager.cw as the second RPC argument. Those names say nothing about what they do. The network manager now works in readable terms: it uses SERVER_PORT when hosting, calls scriptLANSniffer.Host and Shut, and other screens use startServer, setMatchMakingServer, disconnectFromMMServer and sm_versionCC. So the wait screen should match them.

I'm mapping each call to its named counterpart. cv becomes SERVER_PORT, which is the port the manager hands to the LAN host, so the label shows the real listening port. cl becomes SetPlayerCounts. nj becomes disconnectFromMMServer, which the results screen also uses for the same leave-the-match step. nk becomes stopServer, na becomes Shut (the same teardown the manager uses when not on the master server), nl becomes unregisterHostInServer, and cw becomes sm_versionCC. That is also the value the start and main-menu screens compare against "CN" and the host-a-game screen passes to AddRemotePlayer. I could add thin aliases that keep the old names, but that leaves two spellings for each operation. Every caller I know of is being updated anyway, so I'm replacing the names directly. Arguments, their order and the control flow around them stay untouched.

Any other reference to the old names in files I'm not editing here probably breaks the build, so I still need to search the whole project for cv, cw, cl, nj, nk, na and nl. A test should check that the server-mode IP label ends with ":" and SERVER_PORT, and that the LAN counts are the connection count plus one over max connections plus one. It should also check that backing out to the host screen in local mode both stops the server and shuts the LAN sniffer.